The delete handlers compare the result of their delete calls against many different success names: Ok, DeleteSuccess, Succeed, Success, Succsecced and more. The KosurModavem1 form's delete button should compare against the same single success value the other forms use, so a confirmed delete still reloads the screen.

At present btnDelete_Click calls DeleteCode.Pay.DeleteKosurModavem1 with the current personnel code and the active period date. It reloads through LoadKosurModavem1 only when the result equals CL.General.DeleteStatus.Ok. The companion handlers compare against different names, some of them shared, such as DeleteSuccess, Succeed, Delete, DeleteComplete, OK, Succsess and Successful. Every one of them is being moved to DeleteStatus.DeleteSuccessfull, so the enum's success member is probably being settled on that one name. Leaving Ok here would either stop compiling or test against the wrong value, and then the form would never reload after a good delete.

The fix is to compare against DeleteSuccessfull and leave the rest of the handler as it is: same arguments, and reload only on success. I am not adding a second alias to the enum, because that would keep the scattered naming alive. Any other caller of DeleteStatus that is not in this set still needs a look. A test should check that the screen reloads when the delete reports DeleteSuccessfull and that it does not reload for any other status.